Several local variables in the Nexo integration code carry names that are vague or misleading. Examples are `modelik` for the main product being taken out of the shop, `argWariantu` for a variant model, and a list of inactive products called `listaAktywnych`. These names make the sync logic harder to read and invite mistakes. I want clear, accurate names everywhere, with behaviour unchanged.

In this file, the loop that switches off `SklepInternetowy` gets an item from `managerAsortymentow.Znajdz(sym)` and holds it in a variable called `modelik`. That item is really the main product, so I am renaming it `towarGlowny`. Further down, each combination is turned into an `EltarelWariantModelu` stored as `argWariantu`. I am renaming that to `wariantModelu`. The feature loop there builds two throwaway locals (`cechaLinkera`, `wartoscaCechylinkera`) and then an `arg`, only to add one `EltarelWlasciwosc`. I am folding that into a single `Add(new EltarelWlasciwosc(featuresObj.Feature, featuresObj.Value))`. The order of evaluation and the result stay the same, because nothing else reads those locals.

The same cleanup goes into the related files. `listaAktywnych` becomes `listaNieaktywnych`, since it comes from `Nieaktywne()`, and `idAsorKodKresk` becomes `idAsorPoSymbolu`, since the lookup is by symbol, not barcode. I am also fixing the misspelling `posSeperatora` and dropping comments that only repeat a method name. I am deliberately leaving quirks alone, such as the separator helpers assuming a one-character separator, so this stays a pure rename. Because nothing is meant to change, the existing sync scenarios are the check. Taking products off the shop and building variants with their properties should behave exactly as before.